The "number of documents to generate" count is wrong in some cases. With the monthly option, a final date a few days short of a full month still counts that month. For example, 15 Jan to 10 Jul is treated as six months. With the yearly option, the frequency is ignored entirely. A final date in a later month but on an earlier day also loses a year it should count. Separately, typing a document number that is neither a plain number nor prefixed by the document prefix is not rejected. The user should be told the number is invalid and stay on the field.

In the monthly branch (cboMonths.SelectedIndex == 1), the count is built from the calendar month difference between returnDate and the final date. That difference is integer-divided by freq, and 1 is added when the final date is on or after the start. The day of month plays no part. So 15 Jan to 10 Jul yields 6 months even though the sixth monthly step, 15 Jul, lies after the final date. With freq 1 that means one document too many. I want the month difference to count only steps that actually fit.

The simplest correction is to compute the raw months once. If returnDate.AddMonths(months) lands after the final date, I drop one before dividing by freq. I prefer this to comparing Day values directly, because AddMonths clamps to the end of a shorter month. That gives the right answer for 31 Jan to 28 Feb: adding one month gives 28 Feb, which is not after the final date, so one month counts and the total is 2. A plain day comparison (28 < 31) would wrongly drop it. The "+1 for the start document" term stays as it is and still compares .Date values. The new comparison uses the parsed final date directly, which is probably fine as long as both values carry no time of day. The comment should carry the three worked examples so the intent is clear.

The yearly branch (index 2) has two separate problems. First, freq is never used, so a two-yearly schedule counts every year. Second, the day-of-month check runs whenever the final month is not earlier than the start month. That means 10 Jun to 5 Aug three years later is treated as short of a year, when August is clearly past June. The day should matter only when the months are equal. I am restricting that condition to the same month. In the "short of a full year" cases, the count becomes (year difference − 1) / freq + 1. In the full-year case it becomes (year difference) / freq + 1. With freq 1 these reduce to the old values, so existing yearly-of-one behaviour for correct inputs does not shift. The branch for a final date in the same year is left untouched and still gives 1 per its comment.

On the document number side, the validation walks through a set of recognised forms. The one here strips a three-character prefix such as "ABC7" and pads the remainder to noOfDigits. When none of those forms applies, nothing stops the code. It carries on to the steps that follow, probably with docNo empty or stale. I am adding a final else that shows "Not a valid document number.\nEnter a number optionally prefix by document prefix." with GlobalVeriables.CompanyName as caption. It then focuses and selects txtDocumentNo and returns early.

I wrap the message in fIsFirstValidate = true / false, mirroring the pattern used right after. This probably keeps the message box's focus change from re-triggering this validation. I should confirm what fIsFirstValidate guards elsewhere before relying on it.

Tests should pin down several cases. For monthly: 15 Jan–15 Jul with freq 2 gives 4, 15 Jan–10 Jul with freq 2 gives 3, and 31 Jan–28 Feb with freq 1 gives 2. For yearly with freq 1: 10 Jun to 5 Jun three years on gives 3, to 10 Jun gives 4, and to 5 Aug gives 4. The yearly freq 2 cases should be checked too, such as 10 Jun to 10 Jun four years on giving 3. Finally, entering an unrecognised document number should show the message, leave focus on the field and not proceed.